When a new dog arrives from the server while the dog storage (kennel) window is open, it is added to the player's data, but the open first-floor list does not show it until the window is closed and reopened. The open list should show the new dog right away.

When BabyAction handles a new dog from the server, it calls DogAction.AddDogToRoomFromServer and then StorageMgr.i.Init(). That rebuilds the storage data, so the dog lands in DataFactory.MyUserData.dogLayerDic[1]. Nothing tells the StorageUI that is already on screen, though. Its StorageItem children keep the list from when the window was opened, and the player has to close and reopen the kennel to see the dog. My fix: after Init, if StorageUI.i exists and isAct, call StorageUI.i.SetActive(true) so the list rebuilds exactly as a reopen would. Reusing that path saves me writing a second way to fill the rows. I still need to check that SetActive(true) on an already open window doesn't replay an opening animation or reset the selected floor in an unwanted way.

In DogJobStorageTests, the test already waits for the dog to appear in dogLayerDic[1]. Before Close(p), it should also assert that rightListParent contains an active StorageItem whose gameData.dogId equals bob.Id. Including inactive children in the search and then requiring activeSelf keeps the check from passing on pooled, hidden rows.